The checks for an invalid (uid, index) id are called unqualified in this LORRAVIA code. They need to resolve to the shared validity rule in the EntityOperators mesh utilities. That way adjacency walks and forward-mapping lookups drop invalid ids the same way the rest of the codebase does.

This file walks adjacency stacks and maps ids forward. It filters the ids with a bare IsInvalid call in two places. One filter covers the adjacent face ids from ConvertToFIDs before they are pushed on adjstack. The other covers the uidx entries before they are looked up in uid2ign and passed through MTtoFace.GetForward. The companion serialization file now calls MeshUtility.IsInvalid, so the helper these calls should use probably lives as a static on EntityOperators.MeshUtility. Some other files bring it in with a using static import.

I'll qualify both calls as MeshUtility.IsInvalid rather than add a using static here. The explicit name makes clear which rule is applied, and an imported name can't quietly match some other IsInvalid. I still need to check that the file can reach the EntityOperators namespace and that no local IsInvalid is left. Behaviour should stay the same. A test should pin down that an invalid id is neither pushed nor forwarded, and that a valid id with a null Sub or MTtoFace is skipped.